Active Directory login through the legacy auth code only seems to work against a real AD domain controller on Windows. When the same check runs against a standards-compliant LDAP server, such as OpenLDAP's slapd with the AD attributes it needs, or on a non-Windows runtime, valid users can't be found or verified. We want CheckAuthenticationData to behave the same everywhere: the right password passes, a wrong one is refused with the server's error, and an unknown e-mail fails cleanly. That would let us cover AD authentication with automated tests against a throwaway local directory instead of a live domain.

The lookup path opens a DirectoryEntry on the user base with the lookup account. It touches a property to force the bind, then runs a DirectorySearcher, first by the configured query attribute and then by mail. It returns the first hit. The validation path reads userAccountControl from that entry to check the disabled bit. It then binds again as the user's sAMAccountName with the supplied password, and touches a property again to force that bind.

Several of these steps lean on AD or Windows leniency. The search filter writes the disabled-account exclusion as `(!useraccountcontrol:…:=2)`. Under RFC 4515 a NOT must wrap a parenthesized filter, so a strict server or client parser probably rejects it. AD apparently lets it through. The fix is to wrap the inner filter in its own parentheses, which keeps the meaning the same. Forcing the bind through `Guid` depends on objectGUID, an AD attribute that other servers probably don't return, so I touch `Name` instead. It still needs a bind but asks nothing AD-specific. Casting `Properties["userAccountControl"].Value` to int assumes the provider hands back a boxed Int32. A non-AD provider may give a string, so Convert.ToInt32 handles both.

For the returned entry, `results[0].GetDirectoryEntry()` may not carry the lookup credentials on every implementation. The later property reads could then run anonymously and fail. Building a new DirectoryEntry from `results[0].Path` with lookupUserName and lookupUserPassword states the credentials explicitly, and callers already dispose what is returned. I prefer that to tweaking the searcher's options, because the credentials are then plain to see at the point of use.

There are edge cases. Convert.ToInt32(null) yields 0 where the cast threw, so an entry without userAccountControl would now count as enabled instead of hitting the catch. I should check that this is acceptable, or the missing value should be guarded before it is converted. Escaping via EscapeLdapFilterValue is unchanged. The filter change must be applied to both search blocks, the query-attribute one and the e-mail one. Other call sites that build the same filter string or read Guid probably deserve a look too.

A test should stand up a real LDAP server on a free loopback port with a minimal AD-like schema and one person. It should assert three things. The correct password returns 0 and logs "Validate credentials: success". A wrong password returns nonzero, logs "Validate credentials: fail.", and GetLastError reports "Invalid Credentials". An unknown e-mail returns 1 and logs "Search user by email: fail.". That pins the filter syntax, the bind trigger, and the credential handling at once.